The media settings service refers to its settings type by the bare name `Settings`. Inside the nested `Presentation.Implementation.Presentation...` namespaces that name, like similar short names elsewhere, can bind to the wrong type or become ambiguous. The service should always name the contract type `Presentation.Contract.Service.Media.Settings` exactly, without changing any behaviour.

Today `GetSettingsAsync` builds and returns a `Settings`, and `SaveAsync` takes one. Both depend on whatever `Settings` resolves to from inside `Presentation.Implementation.Presentation.Service.Media`. Because that namespace contains a nested `Presentation` segment, a lookup that begins with `Presentation.` can land on the implementation branch and not the contract root. The plain `Settings` name is also shared by the NFC, Debug, Item.Detail and Drawing contracts, so a new using directive or a type added nearby can change the binding quietly.

I plan to use the full name prefixed with `global::` at each place the type appears. A using alias is the other option I considered, and I will take that route for `Severity` in the diagnostic scenario. Here, though, the explicit name makes each signature unambiguous on its own line. The same change has to go into the sibling settings services and into other places with the same risk, such as `IMetaDataCollector` and the `Business.Contract` references in the launch-pad view model. Reads and writes stay exactly the same. Compiling is the main check, and the existing tests for these services should still pass.